In the host build, the permission panel has no slider check. Its controller has no slider, puzzle picture, hole, piece or tip objects to work with. So the panel cannot be opened or driven in the host, and nothing about it can be checked there. The scene needs to build this check with every part the controller expects, and with its tips hidden at the start.

Right now this setup method builds the camera, its controller and the post-processing volume, but nothing for GetPermissionPanel's check. GetPermissionCtl would therefore start with null references for its slider and its named transforms, and an empty picture list. My plan is to build the check on a "ctr" object under the panel using the existing Parts, Panel, Part and Set helpers, then point the panel's "ctr" field at the new controller. The slider goes on that same object, and I add the controller after it so that, per my reading, the slider handles a drag before the controller does. I also add an Image there, probably so the object can take pointer hits. I make the slider's rect 330 wide, to match how far the piece travels. The controller's images list gets one 430 by 270 sprite from a blank texture, which stands in as the picture on both the photo and the piece.

The hole and the piece are Images. MaskSquareTrans is a plain child under MaskTrans. The two tips and the success panel start inactive, because the controller should be the only thing that shows them. Alongside this, the host input gains a "where" command that reports an object's screen centre and size, so a drag can be aimed at the slider. A test should confirm that the panel's ctr is set, that the three tip objects start hidden, and that "where" on the slider reports the expected size. Since the canvas scale may change that size, I still need to check it.